The passenger health-check attestation lookups build their query strings by dropping DateTime values straight in, so the flight date and date of birth are written in whatever the current culture's default format is, with slashes, spaces and colons left unescaped. On a machine with a non-US culture, the date the server receives can come out malformed or read wrongly, and the lookup fails or finds the wrong record. The dates should go out in a culture-independent form and be properly escaped. The last name in the name-and-birthdate lookup should also be escaped.

Both GetPassengerHealthCheckAttestation overloads interpolate values straight into the GET route. For the DateTime arguments, flightDate and dob, interpolation calls ToString under the current culture, which is what the doc comment admits. The result depends on where the client runs, and the server probably parses with a fixed convention. The output also holds characters like '/', ':' and a space that belong in a query component only if encoded. A name such as one containing an apostrophe, space, '&' or '+' in lastName can likewise break or change the query.

My fix formats each date with CultureInfo.InvariantCulture and wraps it in Uri.EscapeDataString. I also run lastName through EscapeDataString, with a null fallback to string.Empty so a missing name doesn't throw. I keep the invariant default DateTime format rather than switching to an ISO "o" or "yyyy-MM-dd" format. The server side probably already expects the default-ish shape, and invariant culture makes that shape stable without changing what the endpoint has to parse. A stricter format would be cleaner, but it risks a mismatch I can't check from here, so it needs a look at the server binding first. That means adding a System.Globalization using.

I leave attestationCountryCode, flightNo and passengerID unescaped. The Guid's default form is URL-clean, and the codes are probably constrained, though flightNo could deserve escaping later. I update the first overload's doc comment to say only the date is now escaped and invariant. The second overload's comment says nothing about formatting, so it stays as it is. EscapeDataString uses percent-encoding for spaces ("%20"), which ASP.NET-style model binding decodes fine.

A test should set CurrentCulture to something like de-DE or fr-FR and check the generated URL. It should show the same invariant date text as under en-US, percent-encoded, with no raw '/' or ':' in the query. Another case should pass a lastName containing '&' and a space to confirm the parameters aren't split. A null lastName should yield an empty lastName= value rather than an exception. Capturing the URL probably means intercepting whatever GetDataAsync sends through.